Continuous acquisition on the channel buttons is unreliable. Starting a channel sends the board a request right away, on top of the requests each timer tick should make. A stray reply can be left behind, so a later single read can show another channel's value. File > Save As does nothing, so acquired values cannot be recorded, and the form's startup settings (status text, default baud rate) never seem to apply. I want every started channel polled once per tick, values saved to a chosen file, and startup to work.

Today Form1_Load has no Handles clause, so it never runs. The "Status: Ready" text and the 9600 default the Connect path relies on are never set. I'll attach it to MyBase.Load. SaveAsToolStripMenuItem_Click is empty. The state the handlers share also needs declaring in this partial class: DC1/DC2, baud_rate, port_name, the per-channel chN_flag and chN_flag_t2 integers, and the sample doubles. They probably have no declaration anywhere else.

The acquisition bug comes from Button1_Click writing "E0" when it starts continuous mode and setting ch0_flag to mark a reply as pending. Buttons 2 through 6 do the same with E1 to E5. If Timer2's tick is the thing that asks and reads for each flagged channel, the click's extra request leaves one unread byte in the port. The next ReadByte, for example after cmdChannel3, then picks up channel 0's stale reading. I could instead have the tick skip its first request, but that splits the polling logic across two places. Making the click only set the flags and enable Timer2 keeps one request and one read per channel per tick. I'll remove the write from every continuous button and check that the tick handler covers all of them.

For saving, I'll give sw a StreamWriter over Stream.Null, so code that writes samples needs no Nothing check before a file is chosen. Save As then only has to show SaveFileDialog1, and its accept handler must swap sw for a real file. That handler still needs a look to confirm it opens the file so another reader can read it while it is open, and that it flushes each value as it is written. Tests should check that two started channels alternate in the file on every tick, that each value is readable as soon as its label updates, and that a single read after stopping shows its own channel.